Pressing the search button ("Поиск", Button19) on the Screen34 and Screen35 trend pages clears the wrong auto-scroll bit. The trend box there is number 0, which AutoScrD scrolls, so auto-scroll keeps running after a time search. Search should stop auto-scroll for its own trend box only.

Button19's Released script in the form designer does TurnBitOff(AutoScr,0) and then SetHistoricalTrendBox("SearchByTime",0). The handlers Screen34Button19_Released and Screen35Button19_Released do the same. The trend box they address is index 0, and AutoScrD is the bit that drives its scrolling, so clearing AutoScr leaves AutoScrD on. The box then probably scrolls back to live data and undoes the search. AutoScr probably belongs to a different trend box, so clearing it is also a side effect on another screen. The fix is to name AutoScrD in both places: the designer Released string in each form that has this button, and the two handlers, along with the summary comment above Screen34Button19_Released. The order stays the same, with the bit cleared before SearchByTime is sent. I am not touching AutoScr.

The test should set both bits to 1 on each page and click Button19. It should then assert that AutoScrD is 0 and AutoScr is still 1, and reset both bits afterwards.